The rare butterfly and rare seto scripts are hard to read. One field is named `namename`, and a local in the seto script is named `sf`. Neither name says what it holds. Both scripts also cast the result of `Instantiate` to GameObject when it already is one, and `PrefubObjSet` copies the array element into a throwaway local before returning it. Please tidy these spots so the intent is obvious to the next reader. Nothing a player sees should change: names, labels, spawned prefabs and flags must behave exactly as they do today.

In `RareKochoObj`, the private string `namename` holds the butterfly name read from the FSM variable "sqKochoName". It is used three ways. It is compared against `rareKochoNameAry` to find `rareKochoAryNo`, which stays 0 when no entry matches. It is written to `rareLabelText.text` on the rare path. It is reset to an empty string along with `transformId`, `eventId` and `rare`. The name tells a reader nothing, so I'll rename it `kochoName` to match the other `kocho` identifiers in the class. In `RareSetoObj`, the local `sf` decides whether x becomes -2.9f and whether `Stc.bonusSetoSexFlag` is raised, for indexes 1, 3 and 8. It reads better as `sexFlag`, which follows the static flag it drives.

The `as GameObject` casts after `Instantiate` in `RareKochoSet2`, `RareKochoSet3` and the seto activation are redundant. `PrefubObjSet` returns `rareKochoAry[value]` as a GameObject, so those arrays hold GameObjects, and the generic `Instantiate` overload already returns that type. I'll drop the casts rather than add explicit type arguments, because the inferred call is the shorter and more idiomatic form. `PrefubObjSet` in both classes can simply return the array element. Its name is oddly spelled, but it is public and other code probably calls it, so I'll leave it as is.

All of this must be behavior-neutral. The FSM variable keys ("sqKochoName", "sqKochoTransformId", "searchText" and the rest) are string lookups tied to the FSM assets, so they must not change with the field rename. `namename` is private and carries no serialization attribute in the lines I'm editing. Renaming it should therefore not disturb any scene or prefab data, but I'll still check for a `[SerializeField]` elsewhere. The existing quirks also stay exactly as they are: the rare path indexes by `transformId` rather than the name-matched index, `noRareKochoAry` has only two slots, and the seto flag is never cleared. I'm not touching them here.

I'll search the project for any other reference to `namename` or `sf` in these classes. A test should pin down that a rare name set in the FSM still shows up in `rareLabelText` and still selects the matching `rareKochoAryNo`. An unknown name should still give index 0. The instantiated object should still be parented to the host transform with zeroed local position and rotation. For seto, index 3 should still move x to -2.9f and set `Stc.bonusSetoSexFlag`, while indexes other than 1, 3 and 8 keep -4.2f. `PrefubObjSet` should return the same prefab reference as before.